When the server ends a session while the user is on a screen deeper than the root, the session-reset message appears on that screen, which is about to be torn down. It should appear on the root screen after it reloads. Separately, the app's idle timer does not restart when a screen resumes, so coming back to the app can trigger an early idle timeout.

Today SessionReset clears the form values, the runtime auth token and the saved AuthToken and AuthHeader settings. It then always calls ShowSessionReset(true) and then ReturnToRootAndRefresh. On a non-root screen, the message is raised on an activity that is about to leave the stack, so it probably flashes or gets lost. I want to show it directly only when activityIsRoot is true. In the other case the root should show it while it reloads. I need to check that the root's refresh path really surfaces the message. If it doesn't, the message has to be carried over to the root. The doc comment should say this.

For idle handling, OnResume sets CurrentActivity and clears activityIsPaused. It does not touch the idle count. I'll call app.ResetAppIdleCount there, guarded on AppIdleTimeout being non-null so apps without a timeout behave as before. Tests should check three things: the message shows exactly once on the root when the reset comes from a deeper screen, it still shows directly on the root, and resuming resets the idle count only when a timeout is configured.